Two problems in the country code lookup. Sudan ("SDN") maps to 736, which is wrong: the current ISO 3166-1 numeric code is 729. Also, the case folding of the input depends on the user's culture, so a lookup can fail on some locale settings. Both should return the correct number.

The table in CountryCodes pairs alpha-3 codes with numeric codes. "SDN" still carries 736, the numeric code Sudan had before South Sudan split off. "SSD" is already listed as 728, and Sudan should now be 729. I'm only changing that number. I should probably check whether anything else in the project stores or compares 736 as Sudan, because that would need a look too.

getCountryCode trims the input and then calls ToUpper, which uses the current culture. The existing comment explains why that looks harmless: the table holds plain A–Z letters. Under a Turkish culture, though, "i" upper-cases to a dotted capital I, so input like "ita" or "irl" would not match in the ordinal comparison that follows. I could switch the comparison to case-insensitive instead, but ToUpperInvariant keeps the ordinal equality intact and is the smaller fix. I'll update the comment to match. Tests should check that "SDN" gives 729 and that lowercase "ita" resolves under tr-TR.